The Basler device manager never finds the pylon installation on the system path, and the native device manager's path changes are never merged back. It reads an environment variable that does not exist instead of the real PATH. Pylon discovery and native initialization should use the actual PATH variable.

The static setup splits Environment.GetEnvironmentVariable("Environment Path") on ';' to scan directories. No such variable exists, so the call returns null and Split throws. The comment already notes that the catch then logs it and no path is added. So the pylon directory is never found, and the default settings text that the config class probably reads stays empty. The initialization routine reads the same wrong name before and after DeviceManager_Initialize and hands both nulls to DeviceEnvironment.MergeEnvironmentPath, so anything the native code adds to PATH is lost. The fix is to read "PATH" at all three places.

I am not reworking the null handling. If PATH is truly unset, the existing throw-and-log path still covers it. MergeEnvironmentPath should be checked to see how it handles a null argument. A test should pin down that with pylon on PATH the directory is found, and that both old and new values reach the merge.